The add-in holds native resources longer than it needs to. The registry key it reads the install path from stays open after the read, and the admin panel dialog is never disposed once it closes. Both should be released promptly so handles and window resources do not build up over a long session.

In the constructor I read InstallPath from actKey and keep only the string in installPath. After that the key object is never touched, yet nothing closes it, so the registry handle lives until finalization. I close it right after the read, before the AfterLogon and BeforeLogoff handlers are wired. That ordering does not by itself mean nothing later can depend on the key. I still need to check how actKey is declared, probably a field, and make sure no other method reads from it after construction.

In the method that opens AdminPanel, the dialog is created and shown with ShowDialog but never disposed. A modal form shown this way is not disposed automatically when it closes, so each time the panel opens, its window resources leak. I wrap the dialog in a using block so it is disposed even if ShowDialog throws. The early return above stays as it is. A test should open and close the panel repeatedly and confirm that handle counts stay flat.